When the party leaves a settlement, the gate offers a blue quest, but the offer is only a text page with one button, so the party has to take the job. There is no way to turn it down. Once the quest is taken, its card on the map shows no button, so the party cannot travel to the quest from the card the way it can from other quest cards. I want the offer to be a real choice between taking the job and walking on. Declining must leave the party's gold untouched and mark the quest as not taken. The quest's card on the map should show the quest's name and a button that starts the trip.

Today the gate's offer in the "new_blue_quest" state comes up as an EventViewTextLarge. Its title is in m_head and its only button is m_button. Tapping that button always leads on to the gold reels (EventViewSelectGold), where the party puts up its stake. Nothing in that flow lets the party refuse. On the map, the blue quest's card has no button at all, because setupForBlueQuest is empty. That is why the blue quest test has to send MetaGameActionBasic("travel") to MetaGameActionManager by hand to get the party moving. A player has no such way.

The fix is to show the offer as the standard two-button decision view, EventViewStandardTextDecision, whose title is in m_header. Button 0 of "m_buttonsTwo" takes the job and leads to the reels as before. Button 1 declines. On a decline, the blue quest status should end in eBlueQuestOutOfTime and the map should return to "user_active". I also need to fill in setupForBlueQuest so the card shows the quest's name in m_redQuestName and a working m_redQuestButton. The red quest card probably already has both widgets, and reusing them is better than building a blue-only card. The tests can then travel by tapping the card's button, which removes the hand-sent action.

The decline path has a trap. The stake the reels pick up is kept in the event globals under "player_select_gold", and an earlier quest may have left a value there. If the decline branch reads that key, or the take branch runs without clearing it, the party could lose gold it never put up. So declining must not touch the wallet at all. The settlement test should set that key to 40 before leaving, with the wallet at 100. It then checks that the wallet still holds 100 and the state is eBlueQuestOutOfTime.

The tests need to change with the view. Three test classes (EventsTests, TutorialEndTests and BlueQuestTests) each carry a private copy of ShownView. EventsTests also has its own TapEventButton, which finds an active button by name and tag. BlueQuestTests now needs that helper too. Rather than copy it a fourth time, I'll move both into GameRunner as ShownEventView and TapEventButton, and delete the private copies. In BlueQuestTests this means waiting for the decision view, checking "A Job at the Gate" through m_header, and taking the job with TapEventButton("m_buttonsTwo", 0). The outro and finish checks stay on EventViewTextLarge.

SettlementTests has a helper that clicks m_button whenever the offer state holds an event. It must now tap the decline button instead. It should do that only while the decision view is shown and the event's isActionCommitted() is false. Otherwise a poll loop that taps on every step could hit a button whose action is already under way.

The tests should pin down the following. In BlueQuestTests, the offer is a decision with the right title, accepting reaches the reels showing the purse, and the card shows "A Job at the Gate". Tapping the card's button leads to the party select at location 60. The reward is still paid at the end. In SettlementTests, declining leaves the party at location 37 with its gold unchanged and the quest out of time. Other callers that drive the blue quest offer through m_button probably also need updating, and I still need to look for them.